The horizontal swipe lists (achievements, guns, boosts, shop, gallery, bank) misbehave once the finger lifts: the snap-to-nearest-item animation gets started over and over, so several copies run at once and the list jitters, moves too fast or overshoots before settling. After a release, exactly one snap should run and then stop, and it should be possible to cancel that snap by name when needed.

In AchievementsSwipe, Update checks whether kick is non-zero and onTouch is false, and if so calls StartCoroutine(SetAtNearest()). It never clears kick there, so the same condition holds on the next frame and a fresh coroutine is launched every frame. Each SetAtNearest moves actualPosition by 0.08 toward the nearest slot, yields, then starts itself again. Many instances stack up, each stepping the position, which explains the erratic snapping. The fix in that branch is to set kick to 0 before starting the snap, so the trigger fires only once per release. This matches what the other trigger points already do at the 0.4 edges and in the release handler.

I also want every launch to use the string form, StartCoroutine("SetAtNearest"), including the recursive self-starts. Only coroutines started by name can be stopped with StopCoroutine("SetAtNearest"). Whether a new touch should call that still needs a look. The same edit goes into GunSwipe, BoostItemController, ShopItemController, GallerySwipe and BankItemsController. A test should check two things after a flick and release: only one snap chain is active, and actualPosition ends within 0.05 of a clamped integer slot.